On form T657 Part 3o, line 153 should be driven by the 2021 answer the way its neighbouring lines are: when the 2021 question on T657_Q is answered yes, line 153 should carry line 150sub through. This needs a regression test so the calculation cannot drift.

The tests in this class compute a single line through the `Amount` helper. It takes a form, a page and a line, plus pairs of field names and values to seed, and returns the result. Neighbouring lines of T657 Part 3o are meant to be conditioned on the 2021 answer, `T657_Q.T657QQFP21Yes`. Line 153 is probably keyed differently or not conditioned at all, so it may not pass 150sub through when the user answers yes for 2021. Where its calculation is defined still needs a look, since it may sit in form data rather than C#.

I want one focused test in the same style as the T691 cases. It seeds `T657QQFP21Yes` as true and `T657_3oL150Sub` as 500, then expects `T657_3oL153` to come out as 500. That fixes the carry-through amount when the 2021 question is answered yes. The "no" and unanswered cases are also worth thinking about, but this test only pins the "yes" case that the neighbouring lines already show.